On the kiosk tip screen, the tip amounts need to be whole cents, both in the preset buttons' labels and in the tip that is actually selected and added to the cash and card totals. A tip taken from a percentage of the pre-tax base should never carry fractions of a cent, and the amount shown on a button should always match what the customer pays.

Right now UpdateTipPresentation fills TipTenAmount, TipFifteenAmount and TipEighteenAmount from Pos01Calculator.Numeric applied to _tipBase times 10%, 15% and 18%. The button handler sets _selectedTip with the same helper from _tipBase*percent/100m. Each call passes only the value, so the precision is whatever the helper decides, not something the call site states. The calculator's rounding helper is probably being reworked along with other files to take the number of decimal places explicitly. I want every tip call to ask for 2 places so the stored _selectedTip is a cents value. It should not be an unrounded product that only looks right because ToString("$0.00") formats it. I keep these calls on Numeric rather than adding local Math.Round calls, so tips follow the same rounding rule as the rest of the POS figures.

Edge cases are bases where the percentage lands past the second decimal. A test should check the documented examples: a 25.00 base gives 2.50, 3.75 and 4.50, and 15 on 40.00 gives 6.00. It should also use a base that produces a fractional cent and check three things: the preset label equals the value selected from the tagged button, _selectedTip has at most two decimals, and PaymentCashTotal is _cashDue plus that rounded tip. Other callers of Numeric still need a look to confirm they pass the precision they intend.